In the word/root user controls, several names no longer say what they hold. Loop variables are a single letter `a`, and a found flag is called `packageFound` when it tracks a word. In `UserControl_RacineDeType`, the constructor parameter and property are called `etymonCard`/`EtymonCard` even though they hold a `RacineDeType`. The names should match the domain objects so the code reads correctly, with no change in behaviour.

Right now the loop that fills `StackPanel_Lemme` goes over `LemmeCard.Lemmes` with a variable named `a`. The loop that builds `UserControl_RacineDeType` children from `traitement.RacineDeTypes` also uses `a`. When the WordOfUser tab loads, a `packageFound` flag carries a break out through three nested loops once `UserControl_Mot_Tab` is set on `CT.Content`. Nothing about packages is involved there, so the name misleads. Inside `UserControl_RacineDeType` itself, the parameter and the public get-only property are called `etymonCard`/`EtymonCard`. Their type is `Utilities.Object.RacineDeType`, and the etymons are only reached through its `Etymons` list. I'll rename these to `lemme`, `racineDeType`, `wordFound`, and `racineDeType`/`RacineDeType`.

This is a pure rename. The loops, the break logic and the visibility check for the "Aucun étymon trouvé" label keep their structure. The control still sets `Run_racineDeType.Text` from `Type` and skips etymons with an empty `MatriceDeBase`. Giving the property the same name as its type is legal in C#, and `RacineDeType.Etymons` still resolves to the instance member. I still need to search the project for any other reader of `EtymonCard`, such as XAML bindings or code-behind elsewhere, because a binding path would fail silently rather than fail to compile. No new tests are needed beyond a build and a quick check that root types and their etymons still appear when clicked.